In the raycast hit handling of tiroRay3, the local that holds the component fetched from the hit object is named `status` in both the Enemy and the Glass branches, even though it is an enemy in one and a breakable glass object in the other. Rename each to describe what it holds, so the shot code is easier to read and maintain. Behaviour must not change.

Today, when the ray hits a collider tagged "Enemy", the code gets an Enemy1 from hit.transform into a local called `status`, checks it for null, calls TiraVida(50f) and spawns the impact effect. The "Glass" branch reuses the same name for a Destructible and calls GrenadeEffect2 on it. The name says nothing about the object, and using it for two unrelated types makes the code harder to scan. I'll rename them to `enemy` and `glass`. Both are locals whose scope ends with their own if block, so nothing outside those blocks refers to them.

This is a pure rename. The tag checks, null guards, the 50f damage, the Instantiate call and the GrenadeEffect2 call all stay exactly as they are. I'll keep the extra brace block in the Glass branch and the existing indentation so the change stays minimal. No other file needs touching. There is no new logic to test beyond confirming it compiles and that shooting enemies and glass still works as before.